Callers that need a normalized keyword value shown in its localized form, using the keyword type's own currency format, have no simple way to get it. They must handle the try-style conversion themselves and pick a fallback. I want a one-call way to get display text that falls back to the original text when the value can't be converted.

The class already has TryGetLocalizedFromNormalized. It takes a keyword type, a currency format and the normalized string, and hands back the localized string through an out parameter. Any caller that just wants display text has to declare a local, pass keywordType.CurrencyFormat itself, and decide what to show when the try fails. That boilerplate probably repeats wherever keyword values are rendered. I'll add a static convenience method that fixes the currency format to the keyword type's own and returns the normalized string unchanged on failure. This keeps the existing try method the single place where conversion happens, rather than copying its parsing logic.

Edge cases: the text passes through untouched when it is not a valid value of the type. It is not clear how null normalized strings are handled, so I'll check the try method's behaviour. A test should cover a convertible value of a currency keyword type coming back localized with the type's currency format. It should also cover an unconvertible string coming back exactly as given.